The task control's route menu identifies each lane option by an id other than the lane name the rest of the route code uses, and shows the lane's plain label. A pick from the menu should resolve to the same lane elsewhere, and each option should show a label meant for choosing between lanes.

Today the menu builds one TaskControlOption per lane. Its id is lane.Key, and its text is the glyph from CodingRouteMenuPresenter.Cell followed by lane.Label, clipped to 128 characters. The subline, the enabled flags, the disabled reason and the runtime badge come from the presenter. The route state elsewhere addresses lanes by name: ReadRouteStatus takes a lane string, and CodingProviderDisplayName carries a LaneName. So an id built from Key probably does not match what the chosen option is later looked up by. Rather than map key to name wherever a selection arrives, I will have the menu emit lane.Name as the id. For the text I will use lane.SelectionLabel, which is probably worded to tell lanes apart in a picker.

The glyph prefix and the 128-character clip stay as they are, so a longer selection label is still cut. All the other arguments are untouched. I still need to check that the code handling the chosen option id expects a lane name, and that nothing else depends on the old key. A test should pin down three things: the option id equals lane.Name, the label is the glyph plus SelectionLabel within 128 characters, and a chosen id resolves to the same lane in the route status.